Several test classes each carry their own private copy of the same small helpers. One raises a control's protected On... event by reflection, one looks up a participant's row in the data file, and one clicks a participant's row in the reminder list. The copies have already drifted. Some resolve the method on Control and some on the control's own type, and one row lookup throws where another returns Nothing. Tests should share one definition of each helper so that they behave the same everywhere and any fix lands once.

ReminderJobsTests defines Raise, Row and SelectRow privately. VoiceJobsTests, ViewJobsTests and CalendarTests have their own Raise variants. Some look the method up on GetType(Control) and some on ctl.GetType(). Some match by argument type and some take no EventArgs at all and hard-code the argument. VoiceJobsTests' Row uses First, which throws on a missing participant. ReminderJobsTests' Row uses FirstOrDefault and returns Nothing. AppHarness is already the shared Friend module every test goes through, with Ui and WaitUntil, so the helpers belong there as Friend members.

For Raise I keep the ViewJobsTests form. It resolves the method on ctl.GetType() by name and by the argument's runtime type, and that also finds an override on the control, not only Control's own method. CalendarTests then has to pass EventArgs.Empty explicitly. The overload lookup should still land on Control.OnClick(EventArgs) and OnMouseHover(EventArgs) for a Label. For Row I keep FirstOrDefault. A caller like VoiceJobsTests reads .CellNumber straight away and would now get a NullReferenceException rather than an InvalidOperationException if the row were missing, which is acceptable in a test.

VoiceJobsTests' SelectRow also switched the list to "Any Type" and refreshed it first. That is more than a click, so I rename it ShowAndSelectRow and have it call the shared SelectRow after its own Ui block. The shared SelectRow runs its own Ui call, so the two calls must stay separate and not nest. Each file then loses its System.Reflection import. No behaviour should change, so the existing tests passing unchanged is the check.